Several handlers and a helper in the offerwall controller use vague parameter names. The availability callback takes `obj`, the two failure callbacks each take an error called `obj`, and the static `Revenue` method takes `cry` for the crystal amount. Anyone reading or extending the offerwall code has to work out what each value means from context. The parameters should say what they hold: an availability flag, an IronSource error, a number of crystals. Behaviour, log output and the public `Revenue(int)` signature should stay exactly as they are.

The offerwall controller subscribes to IronSource events. Its handlers receive a bool for availability and an `IronSourceError` for credit and show failures, and they log these with `Debug.LogFormat` or `Debug.LogErrorFormat`. All three parameters are named `obj`, which is probably just the default an IDE produces when generating a handler. `Revenue(int cry)` skips zero, adds the amount to `Game.Storage.Crystals` through a uint cast, saves, plays the award sound and starts the crystal fly-in animation. `cry` reads like "cry" rather than "crystals". The fix is only a rename: `available` for the bool, `error` for the two `IronSourceError` parameters, and `crystals` for the amount, with every use inside each body updated to match.

The renames are safe because they are local to each method. Subscription and unsubscription go through method groups such as `OfferwallAvailableEvent`, so only the method names matter to the delegates, and those names stay the same. `Revenue` is public and static, so callers elsewhere could in principle use a named argument `cry:`. I need to search the project for that before renaming. A positional call is unaffected. I'm not changing the type or arity, so the compiled signature stays the same.

I'm deliberately leaving the existing behaviour alone, including the zero check and the documented caveat that a negative amount wraps when cast to uint. Tightening validation would be a separate change with its own review. No new tests are needed because nothing observable changes. Building the project and checking that the offerwall callbacks still log the same messages is enough, along with confirming no caller passes `cry:` by name.